The Grasp Situation passive does not work as designed. Today it keeps a rate meter on every unit near the hero, of any kind, allied or not, and stuns whichever meter fills first. Its cooldown value is read but never used. Nothing shows on the skill icon.

The intended skill works differently. While the hero is aiding and a suitable unit is nearby, it builds stacks over time up to a cap. Each stack adds dodge and magic defence. At full stacks, the hero's next soul-skill hit stuns its target, and then the stun goes on cooldown. The icon shows the stacked value or the remaining cooldown. Mirror images must not get the skill. Removing the last source must clean everything up.

Today GraspSituationMono polls Unit.GetRangeUnits every frame. It puts each newly seen unit into a ring slot at a shared cursor, count, and that overwrites whatever the slot held. Every interval it adds rate to that slot's startTimes entry and stuns the unit once the value passes maxRate. The list is not filtered by relation, so the hero can end up stunning anyone. The ring array starts at length zero, and only a comment says it gets sized to 20 before use; I don't want to rely on that. cd is copied in but never read. No buff is granted and the icon never changes. The only gate is isStarted, which ignores whether the hero is actually aiding.

The design asks for something else: a stacking aura that is paid off on a damage event. So I'm replacing the per-unit meters with one stack counter. maxCount comes from maxRate divided by rate, truncated, so 20 and 6 give 3. Every interval I check the units the aura reports. One live unit adds a stack, up to maxCount. None removes a stack, down to zero. Finding those units belongs in a halo object with a FittingUnits component, fed the hero's State and range. It can apply the right relation filtering in one place instead of me repeating GetRangeUnits here. The list can hold destroyed units as null entries, so only a live reference should count.

I could keep the stun inside Update when the stacks fill. But the skill says the stun happens on the hero's soul-skill damage, against the unit being hit. So I register "GraspSituation" on TriggerCtrl.soulSkillDamage and stun TriggerCtrl.spelled from GraspSituationTrigger. The trigger checks two things: the count must equal maxCount, and the cooldown must be idle. It doesn't start the cooldown itself. It sets a flag and Update calls StartCoolDelay(cd). That keeps the cooldown handling in one place. The cooldown comes from state.AssignCoolDelay, and Update only takes it the first time the stacks reach maxCount. So the full-stack check in the trigger has to come first, or the trigger would read an unassigned coolDelay. I still need to confirm how TriggerCtrl dispatches the event string to this method.

Both buffs, graspSituation_miss and graspSituation_magicDef, take rate times count. I only rewrite them and call ResetBuffEffect when the count has changed. Setting newCount to -1 after a rebind forces the first write. At full stacks the icon border shows the cooldown text while cooling down and the stacked value otherwise. Stacks freeze while state.IsAidoing is false. Skipping mirror images happens in Start, by checking for MirrorImage on the parent.

Sources keep their current rule: the source with the highest curParms wins, and RemoveSource uses -1 so any remaining source can take over. When the current source changes, I clear the old icon's text first. The halo and buffs are created once and reused on rebinding. When the last source goes, I unhook the event string, delete both buffs, destroy the halo and then the component. A rate of zero would make the maxCount division meaningless, so the data needs to rule that out. The three prefabs under BuffMagic must exist with the expected components. SkillInfo.BorderIndex returning -1 is only guarded at bind time, which I should keep in mind.

Tests should cover these points. Stacks climb one per interval to the truncated cap and fall back when no unit is near. Buff data and icon text equal rate times count. A soul-skill hit below cap does nothing, and one at cap stuns the spelled unit for stune and starts a cd-long cooldown that blocks the next hit. Swapping sources picks the higher curParms. Removing the last source leaves no buffs, no halo and no registered event.